Helpers_C is split across several partial declarations, and more than one of them carries the same class-level serializable, element and name attributes, so the project probably fails to build. The edit-popup region's updater also points at a method with an unclear name. The class should compile with its identity declared once, and the edit popup should keep updating.

Right now this declaration of Helpers_C carries System.Serializable, the VL ElementAttribute (DocumentId "HUWWSNXXnQ1P5wdcpo8xUg", PersistentId "KpLGFzdShXXLuFPNM5e9aw", Name "Helpers") and NameAttribute("Helpers"). The other partial declaration carries the same three. These attributes probably allow only one use per class, so repeating them across partials is a duplicate-attribute error. I'll remove them from this declaration. The other declaration drops them too, and so does PresetsManager_C. I still need to check where the class-level identity now lives, so that the Helpers element is declared exactly once and not lost. The new partial puts an ElementAttribute named "Update" on its Update method, not on the class.

Inside the custom region I'll point the RegionPatchUpdator at UpdateEditPopup instead of bru. I'm inferring that the body behind bru is the one named UpdateEditPopup, so I need to confirm that method exists with the delegate's signature. The updater is cached in bpw with a null-coalescing assignment, so whatever the first call binds is reused on every later call. The disposer (bsb) and the closure-bound creator stay allocated per call. A test should check that the class compiles, that reflection finds a single ElementAttribute on Helpers_C, and that repeated region calls get the same updater instance.